The level gameplay (moving through the key, door and exit, dying and retrying, skipping a level after an ad video) has no test coverage. Only the menu has tests today. We want level tests that drive the game through simulated touches and check the saved level progress. Once a level has been skipped through a video, skipping it again should not ask for another video.

Right now MenuTests has a private static helper, Saved(level). It builds a LevelsData, calls LoadData, and returns whether levelsData[level].opened is set. The menu tests use it to check that unlocking a level by ad, pausing, quitting and pressing Escape all write progress to disk. The new level tests need the same check, for example that skipping level 1 opens level 2. Copying the helper into a second test class would let the two copies drift apart. So I'm moving it into the shared Game test helper as a public Game.Saved, with a note that the index is 0-based. The MenuTests call sites then become Game.Saved(4), (7), (8) and (9). Their behaviour doesn't change.

The level tests also need to tap the floor. Program already has Touch, which maps a floor point to a screen touch through the orthographic camera, but it is private. I'll make it public rather than duplicate the projection math. In GameManager, SkipAfterWatchingAd fires the skip trigger but never sets WatchAdBeforeStart. Because of that, a second Skip on the same level asks for a video again. Setting the flag there fixes it. The skip test should pin this down: the first Skip prints the video request, and a second Skip on level 1 still fires "skip" but doesn't print it.